The form should build and run under Mono as well as on Windows, but today it does not. It references libraries that are no longer needed, and the registry field can fail to initialise because the "SOFTWARE" key may not exist yet. The grid also never shows the "未选定" column that is added to an already-bound table. That column must be visible so that selection and unselection keep working on every platform.

The form still has a `using MouseKeyboardLibrary;` directive. Other files in the project are also dropping stale imports such as GMap.NET, Win32 and PhotoSprite. Each one drags in an assembly that Mono may not have, so I'll remove this one too. That means checking that nothing in the file still uses a type from that namespace. The `retkey` field calls `Registry.CurrentUser.OpenSubKey("SOFTWARE", true)` and chains `CreateSubKey` onto the result. If the "SOFTWARE" key doesn't exist, as can happen with Mono's emulated registry, `OpenSubKey` returns null. That throws during field initialisation, before the form even loads. `CreateSubKey("SOFTWARE")` opens the key if it exists and creates it otherwise, so the rest of the chain stays the same.

The grid problem comes from adding the "未选定" column to the `DataTable` after it is already bound. Mono's DataGridView doesn't pick up columns added to a bound source. The same pattern appears in three places: the guarded add in the `dgv` routine, the Excel load path, and `opencsv`. I could rebuild the grid columns by hand or toggle `DataSource` to null and back. Rebinding to `Copy()` of the table is the smallest change, because it gives the grid a fresh table that already has the column.

The side effect is that the grid now holds a new table. Anything else that kept a reference to the old table would drift out of sync, so I'll check the other code that reads `dataGridView1.DataSource`. A test should load an Excel file and a CSV under Mono and confirm the "未选定" column appears. It should also confirm that calling the `dgv` routine twice doesn't add the column twice, and that the form starts when the registry key is missing.